The MDS 3.0 State Case Mix report (CLN511) breaks when a header value contains an apostrophe. Facilities, users, units and payors can have names like "St. Mary's" or "O'Neil". When one of these goes into the report header, Crystal cannot parse the formula, or the text comes out wrong. Any name with an apostrophe should appear in the header exactly as entered, and the report should render normally. Several other MDS reports build their headers the same way and need the same fix, so all of them behave alike.

Right now the report sets each header field by writing formula text into the field's FormulaFieldDefinition. The value is placed inside single quotes so Crystal reads it as a string literal. That covers the facility name from the XML's FacilityName attribute, the user name from the cached SecurityContext, the unit name from the Unit Selection parameter's OrgUnitName, and the payor line built from MasterText and PayorText. Each value goes between the quotes exactly as it arrives.

That is the cause. If a value contains a single quote, the literal ends early. Crystal then sees leftover characters after the string and rejects the formula, or reads something other than the intended text. Names with apostrophes are common among facilities, people and payors, so this is a likely failure and not a rare one. The comment at the end of this block already says the texts are quoted because Crystal formulas need string literals.

The fix is to escape inside the literal. In Crystal formula syntax, a single quote inside a single-quoted string is written as two single quotes. So I will double every apostrophe in each free-text value before joining it into the formula, with a plain Replace of one quote by two. I considered switching to double-quoted literals, but that only moves the problem to names that contain a double quote. Passing these values through report parameter fields instead of formula text would also work. However, it means editing the report definitions, and it would differ from how every sibling report does it. Doubling the quote keeps the existing form and stays a one-line change per field. I will leave it inline rather than add a helper, matching the other MDS report classes that get the same edit.

I need to check a few edge cases. A value with several apostrophes needs each one doubled, and Replace does that. A value with no apostrophe must come out unchanged. Double quotes need no handling inside a single-quoted literal. MasterText and PayorText never had a ToString call, and concatenating a null string used to produce empty text. Calling Replace on a null would throw, so I need to confirm those two are always assigned before this point. The title and report number are fixed constants with no quotes, so they stay as they are. The Status, As of Date and Submission Status lines also still insert raw values. I should check whether their text values can ever contain an apostrophe rather than assume they cannot.

Other files use the same pattern and need the same edit for FacilityName, the user name field (fldUser or fldUserName, depending on the report), the Unit Selection OrgUnitName, and the primary payor text in the acuity report. The comment in the acuity report that warns a quote "would end the literal early" should now say the quote is doubled so that it does not.

For tests, I would render this report with a facility name, user name, unit name and payor text that each contain an apostrophe. The test should confirm the report builds without a formula error and that each header shows the original text with a single apostrophe, not a doubled one. A second case should use a name with more than one apostrophe. A third should confirm that a value without apostrophes appears exactly as before.